The music player is being moved under the GarneZo.Audio namespace. Once it moves, the jukebox and the game manager can no longer find it by its bare name, so the project stops compiling. Both need to keep working exactly as they do now: one-shot playback, resuming the track list, and stopping audio on scene load.

JukeboxController refers to MusicPlayer.Current without qualification. It checks it before calling PlayTrackOneShot with the selected song's clip, and in Stop() it calls ResumeTrackList(0). GameManager.StopAllAudio does the same check before calling SceneLoadOut. With MusicPlayer now declared inside GarneZo.Audio, those bare references no longer resolve. I could add a using directive at the top of each file. Instead I'll fully qualify each call site as GarneZo.Audio.MusicPlayer.Current. That keeps the fix local and avoids pulling the whole namespace into files that may already have names that could collide.

Behaviour should not change at all. The null/destroyed check on Current stays, and so do the arguments passed and the stopButton interactable toggling. Other references to MusicPlayer elsewhere in the project probably need the same treatment, so I'll search for them. A compile succeeding is the main check. Beyond that, a quick play-mode test should confirm that Play starts the selected clip, Stop resumes the track list, and a scene load still triggers SceneLoadOut.